Two behaviours in the main window need fixing. After a user browses for the compatibility .browser file and the web.config, an old message stays in the status bar, which makes the screen look stale or wrong. Choosing Exit also closes the program without saving the web.config path the user asked to keep. Browsing should clear the status text, and exiting should save any ticked path.

When files are picked through BrowseCompatButton and BrowseWebConfigButton, the chosen paths should reach CompatBrowserPathEdit and TargetFileEdit, and StatusItem.Caption should not keep whatever it last showed. I'll have the browse handlers set the caption to an empty string, which seems the simplest fix. I still need to check whether only one of the two handlers should reset it or both. The test puts a caption in place first, browses both files, and checks the caption is empty afterwards.

The Exit item, BarButtonItem1, closes the form, and the current test only checks IsDisposed. With SaveWebConfigCheck ticked, the value in TargetFileEdit probably never reaches My.Settings.DefaultWebConfigPath on this route. I want the saving to happen in the close path, such as FormClosing, and not only in the Exit handler, so that closing the window any way saves the path too. That code still needs a look. The test sets the path, ticks the box, and clicks Exit. It then pumps messages before asserting disposal, since the close may be deferred. Last, it reloads settings to prove the value really reached storage.